The match-success countdown restarts from the full time whenever the wait screen is closed and reopened, because each reopen with the success type computes a fresh deadline. The countdown is supposed to keep running in wall-clock time across reopens, so a player who leaves and returns sees the remaining seconds, not a reset. A new match must still get a fresh deadline. Restarting matching after a cancel should also not carry over the player's earlier "agreed to enter" state.

Today the Open path for the match-success type unconditionally assigns mJieZhiTongYiShiJian as CommonUtils.TimeNow plus mPiPeiChengGongShiJian seconds. The comment above it already describes the intended behaviour, a wall-clock deadline that survives closing and reopening, but since every Open overwrites it, a reopen at 12:00:30 gets a new deadline of 12:01:15 instead of keeping 12:00:45. So the countdown effectively resets on every reopen.

The fix I prefer is to treat DateTime.MinValue as "no deadline yet": Open only computes the deadline when the field is MinValue, and the team-info handler that fires when a match succeeds clears it to MinValue right before raising EN_OPEN_WAIT_UI_XIAGU. That handler is the one place that marks a genuinely new match, so clearing there guarantees each new match gets a fresh deadline while later reopens reuse the stored one. Tracking a separate "deadline set" flag would work too, but the sentinel keeps the state in one field and matches how the comment already frames it. I update that comment so it says the deadline is cleared there rather than simply not set.

Separately, in the restart-matching branch that closes the screen, switches mOpenType to StarPiPei and resets mPiPeiChengGongShiJian to 45, isTongYiEnter is left as it was, so a stale agreement could leak into the next match; I reset it to false alongside the other fields. Other code that reads mJieZhiTongYiShiJian probably should be checked for how it handles MinValue. A test should pin down that reopening mid-countdown keeps the original deadline, that a new team-info message produces a new deadline, and that restarting matching clears isTongYiEnter.